The FFmpeg load-failure message and the window startup code are harder to follow than they need to be. The error text is a string built from another string nested inside it, and there is an empty try/catch after the main window is assigned. Clean both up. The message users see and the startup behaviour should stay exactly the same.

When FFmpeg fails to load, the dispatcher callback shows a MessageBox. Its text is an outer interpolated string that wraps a second interpolated string, built by concatenation, and then adds "\r\n\r\nApplication will exit." at the end. The nesting does no work. I can drop the outer wrapper and put the closing text straight onto the last concatenated piece, after the exception type and message. The rendered text stays the same, including the FFmpegDirectory path, the 64-bit or 32-bit hint, the download tip and the exception name and message. I have to keep the escape sequences exactly as they are and keep the braces balanced, so that nothing starts showing up literally in the dialog.

After main.Show() and the assignment to Application.Current.MainWindow there is an empty try/catch. It does nothing and suggests handling that isn't there, so I'm removing it. Nothing else in this method depends on it. The only thing worth checking is that the failure dialog's text still reads the same, with the exception details followed by a blank line and the exit notice.